A health drop that is still sliding along the ground cannot reliably be collected. When the player runs after it and catches up, it should be picked up like a resting drop: it disappears, heals the player and adds to the score. Otherwise moving loot feels broken.

Drops that spawn beside the player and then slide probably escape pickup because the pickup check misses them while they move. The cause could be a condition that only counts a drop once it has settled, or contact that goes unnoticed when the player closes in from behind at a similar speed. I still need to check which it is in the pickup and drop code. I would rather fix that detection so a moving drop counts the same as a resting one than make the pickup area bigger or stop drops from sliding. Either of those would change how loot behaves for everyone.

The test needs to recreate the real situation. It spawns a HealthDrop two units ahead of the player and a little above the ground. It lets it settle, gives it a velocity of 4 along x, and then holds Horizontal at 1. It steps one frame at a time, up to 100, until the drop is destroyed, and asserts that it is gone. After a short wait it checks that HP went from 50 to 62.5 and that the score is 1. That confirms the heal and the score were each applied exactly once, not skipped or counted twice.